Across the codebase, "no geometry type" and "no point symbol style" are expressed by casting -1 to the GeoObjectType or PointSymbolStyle enum and comparing through int casts. The marker has no name, is easy to get wrong, and is undocumented at the enum itself. Callers should be able to test for and assign an explicit "not set" value by name, with unchanged behaviour.

In this view model, the layer-existence check near line 250 and the lookup near line 575 both default a null geoObjectType to (GeoObjectType)(-1). They build a name with the translated geometry type in parentheses and only try that suffixed name when (int)geoObjectType.Value != -1. The same out-of-range cast appears in the converter, FeatureLayer, SelectionLinkObject, the shapefile-type mapping, the edit view and the layer tables. The QGis symbol reader and the symbols view model do the same with PointSymbolStyle. Several places repeat the idea with their own comment, and some use unchecked. Nothing enforces that all of them mean the same value.

I plan to give both enums a named NotSet member and replace every cast and int comparison with it. Adding a guard helper elsewhere would keep the magic number alive. NotSet should probably keep the value -1, so persisted or serialized values and NameToGeoObjectType fallbacks behave as before. That needs a check where enums get iterated or shown in lists, because a new member could appear there. ToTranslatedName also gets called on NotSet when the suffixed name is built, so it must not throw. A test should pin down two cases: a null type matches only the bare layer name, and a real type also matches the "Name (Type)" form.